The domain enum `Domain.Models.Invoice.ProvidedToOfficeKind` now names its public-defender member `Defender` rather than `PublicDefender`. The facade converters still refer to the old name, so the UI layer no longer compiles against the domain model. The mapping between the view-model and domain values has to work again in both directions. The view-model's `PublicDefender` option should stay as it is.

Today `ProvidedToOfficeKindFacadeConverter` maps `ViewModels.ProvidedToOfficeKind.PublicDefender` to `Domain.Models.Invoice.ProvidedToOfficeKind.PublicDefender` and back. That domain member is now called `Defender`. The other arm, `Attorney`, still matches on both sides. Any other value falls through to `NotImplementedException`, but a stale name is not just a rename nit: the build fails. The fix is to point both the `FacadeToSource` and `SourceToFacade` arms at `Defender`.

I am keeping the view-model's `PublicDefender` name because the UI label and its bindings probably depend on it, and the converter is the place that bridges the naming difference. The AO44 nullable converter has the same stale reference and needs the same change. Its `null => null` arm and its `ArgumentOutOfRangeException` fallback stay as they are. The CJA24 payment-category converter has a similar rename, `Petty` to `PettyOffense`, and the SF1034 description lambda no longer needs the cast to `InvoiceOptions`, so those get updated alongside. A test should round-trip both members through each converter and assert that an out-of-range value still throws.